The hotkeys customization grid in the shared library stops compiling now that the library has a Resources namespace of its own. Its short-form references to the resource manager and to the grid column style no longer resolve to the intended types. The control should build again and behave exactly as before: the same localized headers and tooltips, and the same drop-down shortcut and hotkey columns.

Today ctlCustomizeHotkeysGrid creates resMgr with Resources.ResourceManager. It relies on Resources meaning System.Resources. Inside the Galtarix.Shared namespace, the name Resources now binds first to Galtarix.Shared.Resources, which the new CustomShortcut and CustomHotkey classes import. Once that happens, ResourceManager is looked up in the wrong place. The shortcutKey and hotkey columns also set Style to a bare ColumnStyle.DropDownList. System.Windows.Forms has its own ColumnStyle class for table layouts, so that name is probably ambiguous or wrongly bound under the current imports. I expect the code relied on resolution that the new namespace or imports have disturbed.

I could rename the new namespace or add import aliases. That would touch many files, or hide the meaning behind an alias. Writing System.Resources.ResourceManager and UltraWinGrid.ColumnStyle.DropDownList in place is the smallest change and leaves nothing to guess. UltraWinGrid.ButtonDisplayStyle is already written the same way nearby. CellClickAction.Edit stays unqualified, and I should check that it still resolves cleanly. Behaviour should not change: the resource base name "Galtarix.Shared.ctlCustomizeHotkeysGrid_lng" and the assembly lookup stay the same. A test should create the control and confirm that headers and tooltips such as ColumnShortcutTooltip come back as non-empty localized text. It should also confirm that both key columns use the DropDownList style.